The Android documents provider does not line up with the current address-documents service and document-type model. Temporary cached files are checked against the wrong item type, so they are not listed or opened from the cache as they should be. Address document folders are looked up with raw, non-normalized paths. The download calls do not match the service's updated signatures. Browsing and opening address documents, including temp files, should work consistently again.

The provider decides how to treat a document ID from Parser.GetDocumentType. In the metadata switch and in the open path it compares against DocumentsProviderItemType.File, and it uses that branch for temporary files. The comment in the open path says so: temporary files already exist in the cache, and everything else is downloaded first. The enum now probably keeps temporary items as their own kind, DocumentsProviderItemType.Temp, so matching on File no longer sends cache-backed files down the cache route. I am switching both places to Temp rather than adding another case. The handling itself, GetFileNameForTempDocId and IncludeFile with SeldenorPath.GetDisplayedName, is already correct for those items. Only the selector is wrong.

In IncludeAddressDocuments, the DocumentsContainer is built from Parser.GetDocIdNoRoots(parentDocumentId) as-is. Directory IDs can differ in form, probably in trailing separators, so the container path may not match what the service expects. Passing it through SeldenorPath.GetNormalizedDirectoryPath makes the container lookup consistent. I still need to check what that helper does with an empty path, such as a bare root.

GetDownloadedDocumentAsync and DownloadDocumentAsync now take an extra argument after the document ID, which for DownloadDocumentAsync comes before the cancellation token. The provider has no value to give there, so it passes null. I need to confirm the service accepts null and falls back to a default. Tests should check three things: a temp-type ID opens from the cache without calling the download service, a non-temp ID triggers a download, and child listing for directory IDs with and without a trailing separator returns the same documents.